The business transaction output classes, both the Generated base and the hand-written subclass, are sealed off in a single declaration. Nobody can add members to them from a separate source file without editing the generated one, and those edits get lost on regeneration. We want them extendable from companion files.

Right now InitSingleLogicalQuestionSupplierModelBusinessTransactionOuputGenerated and its subclass InitSingleLogicalQuestionSupplierModelBusinessTransactionOuput are plain classes. The base holds the data properties, such as SingleLogicalQuestionInEdition, inside a "Data properties" region, and the derived class adds only a constructor that chains to base(). To add behaviour or properties without touching this file, I have to mark both declarations partial. Subclassing again is not an option because callers already depend on these exact type names. Hand edits to the file are wiped out when it is regenerated.

The same output types are also declared in other files, for example another Generated/derived pair for this transaction, plus CreateProcedureReplyFromScratch and AddOtherDocumentToRequest. Every declaration of a type has to carry the same modifier, so I am changing them all together. Any parts still missing partial would probably break the build, and I need to check that. Once the types are partial, two files that both define the same property or constructor, like the parameterless one here, would conflict at compile time. A build that compiles every part is the real test. Runtime behaviour does not change.